On the business-license status check screen, typing a check formula name into the formula field should resolve it to the matching CheckFormula event handler of LicenseApplication, even if the case differs, and save that handler with the check. I want a test that pins down this lookup so a saved check always refers to the right handler.

The screen already lets a user type into ebLicenseCheckFormula, fires OnFormulaTextChange, and saves through OnProcessStateStatusCheckSave. What has no test yet is that the typed text is matched against the handlers registered under the CheckFormula event of the LicenseApplication business object in CDR.BusinessLicense. I only add a test to the existing suite; no production code changes along with it. If the lookup misbehaves, the test will tell me, and I will look into it then rather than guess at a cause now.

In the test I load that event, register a handler whose display name is "IsPaid", then submit "ispaid" in lowercase so the match has to ignore case. After saving, I assert that StoredCheck(2).CheckFormula.HandlerKey equals the new handler's key. Asserting the key, not the display name, confirms the stored check points at the exact handler I created. I reuse the StatusCheckOf("CaseInfo") and StoredCheck helpers so the test matches its neighbours. Index 2 rests on my assumption that the setup for that state already holds earlier checks, so I need to confirm it against the fixture.